The counter page's selectors name options that the IO enums (Edge, InputReference, Mode and the sample-count enum) do not have. Some are just other spellings of existing values, such as POSITIVE or the _8_SAMPLES forms. Others are settings with no member at all, such as CONSTANT_PEAK, SYSCLK, SINGLE_ENDED, COUNTER and TIME_INTERVAL_ANALYZER. Every name the page uses should resolve to a member, so its selections map cleanly onto these types.

Right now Edge has only Positive and Negative, and InputReference has only Internal_10MHz and External_100MHz. Mode has Periods and Pulses, and the sample enum has Samples_8, Samples_32 and Samples_64 with explicit values 8, 32 and 64. The counter page's selectors use names that do not appear among these members. A name that isn't a member probably can't be matched against the enum, so those selections can't be represented.

I sort the missing names into two kinds. Where only the spelling differs, I add an alias with the same value: POSITIVE equals Positive, and _8_SAMPLES, _32_SAMPLES and _64_SAMPLES equal the existing counts. That way both spellings compare equal and nothing downstream sees a new value. Where the name is a genuinely different setting (CONSTANT_PEAK, SYSCLK, SINGLE_ENDED, COUNTER, TIME_INTERVAL_ANALYZER), it gets its own member. I append these last so the implicit values of existing members don't shift, because reordering would change their numbers. The leading underscore on the sample names is needed because an identifier can't start with a digit.

One catch with aliases is that ToString on an aliased value may return either name, so any code that formats these values still needs a look. Tests should pin that each alias equals its original, that existing members keep their values, and that the new members are distinct from every existing one.